Nothing covers the case where a card strike drops the enemy hero's HP to zero. Add coverage for that path: the hero should die, its death should end the game with its owner recorded as the loser, and the stage should be marked passed.

The existing tests in this class check things like a healer leaving the desk and the hero's HP rising by 2, but none follows a battle through to a hero's death. The full path crosses several parts. ResultAction has to report a CardGG action for the hero, with mtype Hero and mSrcCardID equal to the hero's mID. Then ClientPlayerDie has to end the game after a delay. Only then is the stage recorded. A break at any step would go unnoticed.

I am writing one test that pins the whole chain. I place card 100004 for player 0, set the enemy hero to 2 HP, and resolve the fight. The test asserts that HP is exactly 0, not negative. It asserts the CardGG action for the enemy hero. After calling ClientPlayerDie it runs "wait 3" so the delayed end can fire, then asserts that the ends list holds only the loser's mAccountID. Last, it asserts that allStageInfo[0] is Pass.